Part of the Leitstand Einzelfertigung code still imports namespaces it no longer uses, among them Fenvito.Main and the OberfächenKomponenten namespace. This clutters the file and hides its real dependencies. It should import only what it actually uses, with no change in behaviour.

This file imports Fenvito.Main and PPS.Planung.Kapazitätsplanung.LeitstandEinzelfertigung.OberfächenKomponenten alongside the data-class namespaces it really works with. As far as I can tell, nothing here resolves a type through either of them anymore. Keeping them makes the file look tied to the main application and to the surface-component namespace, which probably gets in the way of tidying the Leitstand area. Related files in the same area are getting the same import cleanup. I will simply drop the two directives rather than swap them for aliases or fully qualified names, since nothing needs them.

The risk is an implicit use, such as an extension method or a type name that only resolves through one of these namespaces. Removing a namespace could also change how an ambiguous simple name resolves. The deciding check is that the project still compiles cleanly with no new ambiguity errors. No runtime behaviour should change, so there is no new test to write beyond the existing build and tests passing.